Some parameter and local names are misleading. The formatter in CellTool.Engine calls its argument `ns`, which suggests nanoseconds, but it formats any number. A row-index local elsewhere is named `row0`. Rename them to say what they hold, with no change in behavior.

`Fmt` takes a double named `ns`. It returns "NaN" for NaN. Otherwise it formats with "F10" under the invariant culture, then trims trailing zeros and a trailing dot, and maps an empty string or "-0" to "0". Nothing in it treats the input as a duration, so `ns` misleads anyone reading a call site into expecting time units. I'm renaming it to `value`. I'm leaving the body's logic and the Chinese and English comments as they are, because the comments already describe the behavior without tying it to a unit. In `TableInteraction`, `row0` holds `_grid.Items.IndexOf(item)` and is passed to `ApplyRectangle`, so `rowIndex` says what it is.

These are pure renames of a private parameter and a local, so no callers need to change. Existing tests of the formatter should pass unchanged. Useful cases to keep covered are 1.25 giving "1.25", 3.0 giving "3", -1e-11 giving "0", and NaN giving "NaN".